When a plane breaks apart and its pieces drop in random directions, the pieces are meant to spin randomly as they fall. Instead they get only extra sideways pushes and barely rotate, so the wreckage looks stiff. The debris should tumble with a random spin.

In RandDirectionDropDown, the step commented as setting the random rotation force twice draws rnd from Random.Range(-impulseRot, impulseRot). It passes that value to _thisRigidbody2d.AddForce along Vector2.right as an impulse. A force through the center of mass is only a linear push, so impulseRot adds horizontal drift on top of the separate outward splash force set up after it, via _addRelativeForce. It produces no angular velocity. The fix is to apply each random value as a torque impulse with AddTorque(rnd, ForceMode2D.Impulse). I keep the same range and impulse mode and the two draws.

An alternative is AddForceAtPosition with an off-center point. That needs a position chosen relative to the sprite, and AddTorque says what is meant directly. The range is symmetric, so the spin goes both ways.

Inspector values for impulseRot were tuned while they acted as a push, so they probably need a look, because the rigidbody's inertia now scales the result. A test should check that the body gains nonzero angularVelocity when impulseRot > 0, and that the horizontal drift no longer depends on impulseRot.